The sound setting on LTUIInterface is called IsMute, but it is true when sound is on and false when the game is muted. Every reader has to remember this inverted meaning, and comments elsewhere have to spell it out ("IsMute is true when sound is on"). Code such as the MusicManager methods checks `IsMute == false` in order to skip playback, which reads as the opposite of what it does. The flag should carry a name that matches its meaning. Behaviour must not change: sound still plays only when the setting is on.

Today MusicManager plays its clips only when LTUIInterface.instance.IsMute is true. Every method except PlayDialogOut_In returns early when it is false, and PlayDialogOut_In wraps its playback in a positive check. The same pattern appears in UIMusicManager, UIMusicManager2, UIBgMusicManager, PVEMusicManager and UILoopMusicManager. The menu toggles in UIMainMenu and SelectModePanel flip the flag and pick the "main_music" sprite when it is true. GameInterface.IsOpenMusic returns it unchanged. So the flag really means "sound on", and the name is the only thing that is wrong.

I could invert the stored value so IsMute means what it says. That would mean flipping every condition and probably the persisted default and saved value, which risks silently inverting existing players' settings. Renaming the property to IsSoundOn keeps every truth value exactly as it is. All call sites switch to the new name with their conditions untouched. The comments that currently explain the inversion in UIMusicManager2, UILoopMusicManager, UIMainMenu and GameInterface get rewritten to refer to IsSoundOn. In this file the work is a mechanical rename in PlayDialogOut_In, playButtonClick, PlayPlayerChoose, PlayWelcomeToDota, PlayChooseHero, PlayGame and PlayGameInfoMusic.

The property itself in LTUIInterface has to be renamed too. I still need to check whether its storage key is derived from the property name; if so, the key must stay the same so saved preferences carry over. A search should confirm no references to IsMute remain, including in the Testing context menu. A test should pin down that with the setting on, MusicManager's play methods start the clip. With it off they return without playing. Toggling from the menu should also keep the sprite and the background music in step, as before.